In the network manager's play-start and dungeon-start request paths, the local variable that holds the selected character from save data is named `_chrlevel`, and the value returned by `Util_Game.Get_Chrlevel` is named `_chrlvindex`. Both names are misleading: the first is a character selection, not a level, and the second is a level, not an index. Anyone reading or changing this code can easily mix them up. The names should say what the values actually are, and behaviour must stay exactly the same.

In the PLAY_START branch and again in PLAY_STARTDUNGEON, the code reads `SaveLoad.instance.Get_Data().selectchr` into a local called `_chrlevel`. It adds 600 to that to get `_chrindex`, and passes the same value to `Util_Game.Get_Chrlevel`, storing the result in `_chrlvindex`. The names are swapped in meaning. The thing called "level" is the selected character, and the thing called "lvindex" is the level. Beside `_chrindex` and `_petindex`, which really are offset indices, `_chrlvindex` suggests a third index. A maintainer could well add an offset to it, or pass the wrong variable to `Net_Playstart` or `Net_PlayStartDungeon`.

I'm renaming the selection to `_selectchr`, to match the save field, and the level to `_chrlv`. I'm not touching the arithmetic, the `Get_Chrlevel` call, the argument order, or the callbacks. Both branches carry the same block, so I rename both to keep them consistent. I'm leaving them duplicated rather than folding them into a shared helper, because that would be a structural change beyond the naming problem. Both locals are scoped inside their case braces, so nothing outside needs to change, and there is no clash with the member `_chrindex`. Nothing should change at runtime. The useful check is that both requests still send the same character index, level and pet index as before for a given `selectchr` and `sel_pet`.